Callers sometimes need every option that belongs to a set of option groups, each resolved for a particular data entity exactly as a single lookup would resolve it. Today they have to know and request each option name one at a time. We want one call that takes the groups and the entity and returns all those resolved options together.

The option manager can already resolve one option by name for a data entity through GetOption. It probably falls back across levels, for example entity, then user, then default, and returns null when nothing applies. There is no way to ask for the options of whole groups, so callers have to build their own loops. The simplest reuse is to gather the distinct option names in the groups from _optionRepository and pass each one through GetOption. That way the resolution rules stay in one place and are not duplicated as a second query.

Edge cases: GetOption can return null, so nulls are dropped. The resolved option might belong to a group other than the one the name was found in, so I check the group again after resolving. Names that appear in several groups or rows are deduplicated before lookup. A test should check that the group method returns exactly what per-name GetOption calls return, with nulls and out-of-group results left out.